Changing InitialDirectory on a SelectFileEditor currently forces its validation rule to be created early, as a side effect of a property change. The rule should only receive the new directory if it already exists. A rule created later should pick up the directory itself when it is built.

In InitialDirectoryChanged I cast to SelectFileEditor and read BaseValidationRule. Per the doc comment, that getter creates the rule if it does not yet exist, so every InitialDirectory change builds a rule. The reason is that the getter is lazy. The callback only needs to push the value into a rule that is already there. I will read the backing field _baseValidationRule instead. If it is null, the rule is not yet built, and the rule should read the directory at construction, so nothing is lost. That last claim still needs a check against the construction code. The null-NewValue guard stays as it is.

The doc comment needs updating to match. A test should check two things. Setting InitialDirectory before the rule exists leaves the field null, and the rule later built picks up the directory. If the rule already exists, its InitialDirectory should update, and a null new value should keep the previous directory.